When a mini-game's history is already open and another game's history is opened from the floating menu (for example Lucky Spin after Da Quy), the list shows each row twice. If the request fails because the connection is lost, the loading view stays up until its 60-second time-out. Each history should list only its own rows, and a failed request should clear the loading view at once.

`LHistoryLuckySpin.ShowLayer` subscribes `OnWebServiceResponse` to `WebServiceController.Instance.OnWebServiceResponse` every time it runs. When the layer is shown again while it is still showing, the handler is attached twice, so each history page is appended to `historyMinis.list` twice. The simplest fix is to unsubscribe right before subscribing. Removing a handler that is not attached does nothing, so there is no need for a separate "already subscribed" flag. The hide path still unsubscribes once. The handler also reads `data` with `JsonUtility.FromJson` whatever the status is. On a failed request that never hides the loading view, which then waits for its time-out. I'll check for a non-OK status and call `UILayerController.Instance.HideLoading()` in each of the four history cases (VQMM, MiniPoker, CaoThap, DaQuy).

The existing test already opens Da Quy's history. I'll extend it while that history is still open. It opens Lucky Spin from `MenuMiniGame`, clicks its history, waits until loading is done and the 1.000 row appears, and asserts the list holds exactly one row. Then it points `WebServiceController.urlApi` at an unreachable local port and clicks history again. It waits until loading ends and asserts this took well under the time-out, within 10 seconds. Finally it restores the URL.